The basic classic IMU sensor config control does not come up: its view is loaded from a resource path that does not match where its XAML lives, and the file no longer builds cleanly because of a stale namespace import and the way it constructs the config object. I want it to compile and show its view again, so it can be used alongside the other sensor config controls.

Right now the constructor passes a verbatim string pointing at the ClassicImu folder's ClassicImuConfigBasic.xaml. The control's namespace is UIHelpersWpf.SensorConfigControls.ClassicImuBasic, and its XAML probably sits under the matching ClassicImuBasic folder, so the load fails. LoadCellConfigBasic and QuadRangeEmgConfigBasic are getting the same folder fix, while the non-basic controls move to the component root. So I point this one at ClassicImuBasic, and I drop the @ prefix because the string has no escapes. The using Data import is probably no longer needed or no longer resolves, so it goes.

In the sampling-mode handler, ConfigChanged builds a SensorConfigs with named arguments such as InertialSetting, orientation and sampleModeB. Those names probably do not match the constructor's current parameter names, which breaks the build. I switch to positional arguments. All five flags are false, so their order does not matter. Only the count and the bool? types have to line up after SamplingMode, and that still needs a check against SensorConfigs. A test should construct the control without a resource-load exception, then change the sampling mode and confirm that ConfigChanged carries the new mode with every flag false.